The bulk-write loops for agencies and calendars, both the sync and async versions, name their loop variable `x`. In the calendar loops the same name is also used as the parameter of the ServiceId match lambda, so one `x` means an input row and the next means a stored calendar record. This makes the code harder to read and review. The loop variables should have descriptive names that say what each item is, so the two meanings no longer share a name. Behaviour should not change.

Each write method opens a context from `DataWriteContextFactory.Create()` and loops over the input rows. For agencies, each row is converted with `ToAgencyDto()` and passed to `repo.Agencies.AddOrUpdate`. For calendars, each row becomes a dto through `ToCalendarDto()`, and `AddOrUpdateWithCriteria` matches it with the lambda `x => x.ServiceId == dto.ServiceId`. In all four methods the loop variable is called `x`. In the calendar loops, that means the outer `x` is an input row while the lambda's `x` is a stored calendar being compared. A reader has to stop and work out which `x` is meant.

I plan to rename the loop variables to `agency` and `calendar` in the four methods and leave everything else alone. I considered renaming the lambda parameter instead. I'd rather keep the lambdas exactly as they are so the match criteria stay unchanged. Once the outer variable is `calendar`, the lambda's `x` is the only `x` left in scope. The `dto` captured by the lambda keeps its name and value, so ServiceId matching works as before, including the rule that two rows with the same ServiceId target the same record. The existing comments about `SaveChanges` being the only point that writes to the database stay true, because only names change.

No call sites or signatures change, so nothing else needs updating because of this. Other write methods in this partial class probably use the same `x` pattern and are worth checking for consistency. The existing tests should be enough: they should still show that agencies and calendars are upserted and that calendars with the same ServiceId collapse into one record. No new tests are needed for a rename.